The application context exposes the session's account and trading data (the data cache, the order and position manager, accounts, instruments, trade history and per-function permission checks) under a property called FeatureFlags, and in some places under Cache. Neither name says what the object is, so readers keep expecting a set of toggles. The offset-view setting is also named as if it only concerned stops, but it governs price offsets too. Give these one accurate name each and use it consistently across the panels, positions and charting code, with no change in behaviour.

In the basket order panel, every path to session data goes through the context's FeatureFlags property. The constructor registers order, position and position-closed listeners on its Manager plus a symbol-update listener. OnConnectToCore adds an order-history listener through TradesInfo(). The grid code resolves accounts with Accounts.GetAccountByLogin, looks up instruments by casting Instruments to InstrumentCache, and checks DCache.IsReady. The editability check calls IsFunctionAllowed("FUNCTION_TRAILING_STOP", null) when an account has no rules, and the GTD date cell calls it for "FUNCTION_SHOW_TIME_FOR_GTD". None of that is a feature flag. It is account and market data plus permissions, and the charting code reaches the same kind of object under a second name, Cache.

The fix is to rename the accessor to AccountData everywhere, including the _app instance field, the Core2.AppContext.Instance static path, the Positions panel's DCache event unsubscriptions, the accounts-info panel, and the chart's Cache usages such as DataCache assignment, AddRefreshHandler and AddHistoryReloadHandler. I could add AccountData as an alias and leave FeatureFlags in place, but then two names would point at one object for the foreseeable future, and the mismatch would keep coming back in new code. A single rename makes the compiler find every caller, including those in files I am not editing by hand. Whether anything outside these assemblies binds to the old name by reflection or through serialized settings still needs a look.

Utils.StopOffsetMode gets the same treatment and becomes OffsetMode. In this panel it decides the cell format for the offset column, the ticks-to-price conversion when a stop value is stored, and the conversion in case 23, which is the plain price offset rather than a stop. The current name suggests stops only, which is misleading when someone adds another offset column. The formatting quirk where Format is assigned and then overwritten by both branches stays as it is, because this change is a pure rename.

The part that needs care is listener symmetry. The constructor adds four listeners and the dispose path removes them by building new delegates over the same methods. OnConnectToCore and OnDisconnectFromCore do the same for order history. The removal only matches if it goes to the same object the add went to. That holds as long as both sides use the same accessor, so I rename each add/remove pair together and never leave one half on the old name. The Positions panel has the same constraint: its many -= lines must still pair with the += lines in its OnConnectToCore. The chart's refresh handler also depends on ChartModel being the same instance at dispose, and the rename does not affect that.

The null guard in the editability check becomes session.AccountData == null or its DCache is null or not ready, with the same short-circuit order. The account-change path that casts Instruments to InstrumentCache and swallows the exception for an unknown account keeps that behaviour unchanged.

For tests, the build itself catches any missed rename. Beyond that I want a test that constructs and disposes the basket panel and confirms the manager holds no handlers from it afterwards, and a similar connect/disconnect check for order history. A test of the ticks conversion should also pin that, with offset mode set to ticks, 5 ticks at a point size of 0.01 stores 500 for both the stop and price-offset columns.